When an upstream response carries neither a Content-Length nor a chunked Transfer-Encoding header, the proxy hangs or returns a corrupted body. Binary content such as images gets mangled, and reads may spin after the connection closes. Separately, after a 301 redirect the retried request reuses state from the first response. Bodies of this kind should be passed through byte-for-byte and reading should stop at end of stream.

Today the read-until-close branch decodes each block of up to 1000 bytes with _charEncoding into a StringBuilder and re-encodes the whole thing at the end. That round trip is lossy for anything not valid in that encoding. It also splits multibyte characters that straddle block boundaries. The loop only stops when Read returns -1, but a .NET-style stream signals end of stream with 0. So after the peer closes, the loop probably keeps calling Read and returning 0 indefinitely. I'll collect raw bytes in a MemoryStream and return ToArray, with no encoding step. The loop continues while last_read is greater than 0, and last_read starts at 1 so the first pass runs. The existing ConnectionException handling that throws ProxyException errReading stays as it is.

In the redirect path in ProcessRequest, _actionResult and _contentLengthValue keep values from the 301 response. A stale content length could make the second ReceiveHttpResponse read the wrong number of bytes, so I reset them to 0 and -1 before resending. I should still check whether other per-response fields need the same reset. Tests should pin down three things: a close-delimited binary body containing bytes invalid in _charEncoding comes back identical; reading terminates when the stream returns 0; and a redirect followed by a response without length headers is read fully.